The URL-resolving method in the embedded dashboards config puts each result in a throwaway local variable and then returns it. This adds noise for no reason. It should return the expression directly, so that behaviour stays exactly the same for the Rich and plain-text cases.

Right now the method branches on UrlEditorType. For UrlTextEditorType.Rich it expands UrlPlaceholderText against obj cast to TemplateContext, or falls back to string.Empty, and stores that in a local called output before returning it. Otherwise it calls obj?.ExpandPlaceholderText(UrlPlainText, true, false), falls back to UrlPlainText and then to string.Empty, and stores that in a local called text before returning it. Neither local is read more than once or used for anything else, so the indirection adds nothing.

I'll return each expression directly and keep the two comments above the branches. They state the fallback rules: an empty Rich field gives an empty string, and a null obj gives the plain text unexpanded. The null-coalescing chains and the cast stay exactly as they are, so there is no change in behaviour and nothing else needs to change. Any existing tests covering the Rich-empty, null-obj and both-null paths should still pass unchanged.